Several forms that show the loading window while a background task runs each build their own small helper to update the loading label from the worker thread. That helper reaches the label by its control name and marshals the call by hand. The same few lines now appear in the login, verification-code and registration flows. The loading window itself should offer a way to show a step's text from any thread, so callers stop repeating this fragile plumbing.

Today each flow (sending the verification code, registering, and logging in elsewhere) declares a local `tell` delegate. It calls `loading.Invoke` and sets `loading.Controls["label1"].Text`. The worker started with `Task.Factory.StartNew` calls `tell` before and after each step. This works, but the string lookup of "label1" ties every caller to the designer name of a control inside `LoadingFrm`. It also means the marshalling rule, that the label must be set on the window's own thread, is repeated and commented in each place instead of living with the form. I'm moving that into `LoadingFrm` as a public method, `Tell(string)`, that invokes onto the form's thread and sets `label1` directly. In this file I drop both local delegates and switch the calls to `loading.Tell`.

The behaviour should stay the same. `Invoke` is still synchronous, so step texts appear in order before the work continues. The login flow's first direct assignment of the label runs in the `LoadForm` callback, not inside the task, so I leave it alone. A test should check that calling `Tell` from a worker thread updates the label without a cross-thread exception, and that successive messages land in order.